When the command/query actor is disconnected from the server, a command sent to it gets stashed and a query gets dropped, and in neither case does the caller get a reply. The caller just hangs until the 30-second ask timeout. Both should be answered promptly with a connection-failure result, so that callers and the UI can react quickly while offline.

Today the actor's disconnected handler enqueues an incoming command into _stashedCommands and logs a debug message. For an IQuery it only logs "drop query" and returns, and the comment states outright that queries are dropped without a reply. Neither path calls context.Respond, so ExecuteAsync and QueryAsync on CmdQueryActorSystem wait out the full timeout. The comment in the test says that timeout is 30 s. In the connected state a failing call already tells the caller at once that it did not reach the server. Disconnected should behave the same way.

I will keep the stash and the drop as they are and add an immediate reply in each case. A command gets a CommandResult.CreateError and a query gets a MessageContainer.CreateError. Both messages start with CmdQryHttpClient.FailedConnectionError, so existing callers that check the prefix keep working. When the stash is replayed later, nobody receives that answer, which is acceptable. The other option would be to hold the sender until the replay and reply then, but that brings back the long wait. The test should put the actor into the disconnected state through a failing server first. It should then send one command and one query, and check that each is answered within a few seconds with the FailedConnectionError prefix.